The filing-status field SBZT on the filing record (the SB_SBJLB entity) now holds text rather than a number, so every place that sets it as a short no longer compiles. Save paths set it to status 1 and successful-submission paths set it to status 2. These should write the same status values as strings, so that the client builds again and records keep their meaning.

In this control the filing record gets SBZT in three places. Two save paths set it to 1, alongside SBLBDM, SSSQQ/SSSQZ, BCR and BCSJ. One update after a successful submission builds a new record with SBZT = 2. Elsewhere the code assigns SBZT using casts like (short)2 and (short?)1, so the property was a nullable short. Its type has probably become string, which breaks every integer assignment. I am not adding a conversion helper or constants. The smallest faithful fix is to write the literals "1" and "2". That keeps the codes from the status comment (0 saved, 1 failed, 2 succeeded, and so on) as they are, now as text.

The same edit is needed in every other control and in Commons wherever SBZT is assigned, including the repair path in QYXXManager and query filters that pass SBZT = 2. Any code that reads SBZT and compares it with a number, or parses it, needs a separate check. A test should confirm that saving stores "1" and a successful submission stores "2", and that lookups filtering on "2" still find those records.